When the second player opens a door, moves a parcel, or sends a batch of turnable positions, the host applies the change, but the other clients never hear about it. Their view of the ship drifts out of sync. Every client should receive these updates from the server.

Today the server-side command handlers `CmdSendDoorState`, the turnable batch handler and the parcel move handler update server state and then call `RpcSendDoorState`, `RpcSetTurnableBatch` and `RpcMoveParcel` as plain methods. That only runs the method body on the host. Nothing is serialized or sent.

The sending path is the `CallRpc…` wrappers. They refuse to run unless `NetworkServer.active`, then write the rpc hash, the netId and the arguments, and pass them to `SendRPCInternal`. The cargo, ladder, turnable and wheel handlers get the same fix, and some of them need new wrappers. I still need to confirm that `CallRpcSetTurnableBatch`, `CallRpcSendDoorState` and `CallRpcMoveParcel` exist with matching argument writes. I also need to check that the host still receives its own rpc through its local client, since the direct local call disappears.

These calls sit inside `[Command]` methods, so the server-only guard always passes. A test should drive each command from the second client with `MatchScene.Send`. It should then assert that `MatchScene.Sent` records exactly one message for each rpc, and that the client-side state matches the server.